The grid's row collection keeps a lookup from row handle to row next to its list. Removing or clearing rows leaves stale entries in that lookup, so later handle lookups return dead rows and re-adding a handle fails. Every removal path should keep both in sync.

The collection derives from an ArrayList-like base and keeps a `hash` keyed by `RowHandle`, which `Add` fills. `Add` appends to the list first, then inserts into the hash, and the hash insert throws on a duplicate handle. Right now only adding touches the hash. The inherited `Clear`, `RemoveAt`, `Remove` and `RemoveRange` change just the list. A removed row then stays reachable by handle, and adding a new row with the same handle throws. I plan to override each of these four so the hash follows the list. `Remove` goes through `IndexOf` and `RemoveAt`, so it needs no separate logic. `RemoveRange` copies the range before removing it.

The unmap step checks the type with `as GridRow`, because the base can hold other objects. It removes the hash entry only if that entry still points to this exact row, so a different row mapped under the same handle is left alone. I still need to check whether the base exposes other mutators, such as `Insert`, `SetRange` or the setter. Tests should cover re-adding a handle after `RemoveAt`, `Remove`, `RemoveRange` and `Clear`, and confirm that lookup by a removed handle fails.